When the map form opens, the map's initial load and first refresh happen before our custom extent overlay is set, so they likely run with the default overlay. Our overlay should be active from the start, including the very first refresh.

Right now the map form's setup sets `mapControl.ExtentOverlay = new MyExtentOverlay()` as the very last statement. That is after the try block that calls `InitialiseDataStructures(true)`, `mapControl.RefreshAsync()` and sets `MapFocusMode`, and after the `if (_Terminating) Close();` line. So the first refresh is kicked off with whatever overlay the control had by default, and ours only arrives afterward. There is also an odd case: when `_Terminating` is set, the overlay gets assigned to a form that has just been asked to close. Both come from the assignment sitting in the wrong place.

I'll make the overlay assignment the first statement inside the try, before `InitialiseDataStructures` and `RefreshAsync`. That way the initial load and first draw see it, and it is set before the `Close()` line, not after it. Putting it inside the try also means a failure while constructing the overlay is handled like the rest of the setup. I'd rather do this than add a second refresh after the late assignment, since that would just redraw the map twice. A test should check that `ExtentOverlay` is already our type when the first refresh starts.